The chat form's socket threads write straight to its text boxes and status label from off the UI thread. Under Mono this makes text box reads throw, which the test helper quietly swallows and retries. UI updates should be marshalled properly, and the tests should confirm that the terminating side also shows its own "Connection has been terminated" message.

Today RunServer and the client connect path run on worker threads and call txtDisplay.AppendText, set txtDisplay.Text, and touch lblStatus.BackColor and txtInput.Enabled directly. WaitFor in the test helpers hides the effect. It catches NullReferenceException around the condition because Mono's text box throws while another thread is changing it. That masks a real cross-thread bug instead of fixing it. I'll route every control change from the socket threads through one small helper on the form. The helper calls Invoke when InvokeRequired and otherwise runs the action directly, so each line stays readable as a lambda. Once that is in place the try/catch in WaitFor can go. Any exception then surfaces as a real failure instead of being retried.

The tests should now pin down the terminating side's own display, not just the peer's. In the single-peer test, chat(0) must eventually show "Connection has been terminated". In the multi-peer test, it must show that text exactly twice, which is probably counted with a helper like Occurrences. Whether that count of two is exact depends on how the server loop handles a second connection, so I'll check it against the code's flow.